The comments in the manifest validator, and one in the runtime manifest, point at tracker items: "card 2158", "card 2147", "card 2165", "issue #29", "the #39 research run". Readers of the source cannot follow these references, and one of them also shows up in user-facing text. The hint that tells someone to regenerate the locks ends with "(card 2158)". I want these references gone, so that the comments and the message make sense on their own. The explanations themselves should stay, and no behaviour should change.

Several comments in ManifestValidator depend on tracker numbers. The summary of the lock check says the host re-checks the lock "(card 2158)". The note on torch index resolution cites cards 2147 and 2165. The CUDA-only package note opens with "Issue #29." The CPU-PyTorch divergence rule cites issue #29 and card 2165. The summary of the CPU index helper ends with "(issue #29)". One reference is not a comment: the method that builds the regeneration hint returns a string ending "and commit them (card 2158).", so anyone who hits a lock mismatch sees a number that means nothing to them. In RuntimeManifest, the backend's PeakBytes comment mentions "the #39 research run".

The numbers add nothing the surrounding prose does not already say. Each comment already explains its rule: why a CUDA torch build resolved against the shared index gets the CPU wheel, why only the backend may name a CPU index, why locks are re-checked before anything reaches uv. I will delete only the references and leave the explanations as they are. Where a sentence began with the reference, I start it at the next word. I am not replacing the numbers with links or other wording, because the goal is text that reads on its own, not a different kind of pointer. In the multi-line torch comment, taking out "(card 2165)" leaves the dash at the start of the next line, which reads fine. In the hint string I keep the uv version concatenation exactly as it is and remove only the parenthetical, so the message still ends with a full stop.

The only observable change is the text of the regeneration hint. Any test that asserts on the full hint string, or on its ending, will need its expected text updated. A test that matches on the command prefix or the uv version is probably unaffected, but I still need to check how the existing tests assert on it. All other edits are to comments and XML docs, so they do not affect compilation or behaviour.

To cover this, a test should check that the hint contains the lock script invocation with the manifest's UvVersion and ends with "and commit them." with no tracker reference. Before finishing, I should also search the rest of the project for leftover "card " and "issue #" references in comments and messages, since other files may still carry them.